The network-error tests for the products page repeat the same checks by hand. Each one confirms that the app has landed on the welcome screen with the network alert showing. The timeout cases also confirm that the app is still on the products page one second before the deadline and flips over exactly when it expires. Because this block is copied across several tests, the 45-second and 240-second cases differ only in their numbers but are hard to compare, and any change to the expected behaviour has to be made in several places. I want these checks expressed once, without weakening what any test verifies.

Right now three tests in this class spell out the failure outcome by hand. They assert that `device.Top` is a `WelcomePage` and that `device.Alert` equals `NetworkAlert`. The two timeout tests do more than that. They advance the device clock to one second short of the limit (44 seconds in the Android menu case, 239 in the iOS claims case) and assert that `device.Top` is still a `ToolbarPage`. Then they advance one more second and repeat the welcome-plus-alert pair. The unreachable-host cases (`nohost.invalid`) only do the welcome-plus-alert pair, straight after the `PageCalls`.

The duplication is the real issue. The boundary idea, "not yet at N−1, done at N", is written out twice with hand-computed N−1 values. A reader has to subtract to see that the limits are 45 and 240. Changing what "back on the welcome screen with the alert" means would touch every copy.

I'll add two private static helpers to the test class. The first asserts the welcome page and the alert. The second takes the device and the total number of seconds, advances `seconds - 1`, asserts `ToolbarPage`, advances one more second, and calls the first helper. The call sites then state the actual limits, 45 and 240, which is the number that matters. I'm deliberately keeping the two-step advance rather than a single advance of the full duration. A single jump would drop the check that nothing happens early, and that check is what pins the exact threshold. I'm also not pushing this into the device class, since it is test-assertion logic specific to this suite.

The helpers need a parameter type for the device. `TestDevice.LaunchProducts` probably returns an `AndroidDevice` from the `AndroidHost` namespace, so I'll add that using directive. It's worth confirming that the iOS launch returns the same type, since the claims test reassigns `device` from `TestDevice.LaunchProducts(Device.iOS)`. Because `var` infers a single type for both assignments, it almost certainly does. The ordering around `TestDevice.Listen()` stays as it is. The helper only runs after the second launch, so the listener scope is unaffected. The subtraction inside the helper assumes `seconds` is at least 1, which holds for both callers.

No production code changes. The tests themselves still check the same things: the page type just before the deadline, the page type and alert text at the deadline, and the immediate outcome for unreachable hosts. The welcome-screen test that continues with `GoToLogin` after the alert still proceeds from the same state. A short comment on the timing helper will explain the before-and-after check, so the intent stays obvious.